The big map has roads between open cities but no way to plan a route between two of them. When a player picks a destination city, the game needs the shortest way there over the open cities' roads. The result should list the cities passed through before the destination, starting with the origin, plus the route's total length. If the destination cannot be reached, or either city is unknown, the list should come back empty. The planner should run without pulling in the config or editor data layers.

This file defines the route types. Edge carries a Weight and its WayPoints, and the file probably also holds EdgeNode, PassedPath (with CurNodeID, Weight, BeProcessed and PassedIDList) and RoutePlanResult. Nothing uses these to compute a route. The file also imports Config and GameDataEditor. As far as I can tell nothing here needs them, so I'll drop them; that likely lets the routing types compile and be tested without those layers. I still need to check that no other code in this file depends on those namespaces.

I'll add a planner that runs Dijkstra over the node list. For each node it keeps a PassedPath in a Hashtable, and it picks the next unprocessed node by a linear scan rather than a priority queue. The city graph is small and the surrounding code already uses ArrayList and Hashtable, so the simpler scan fits. The method is named Paln, which is odd, but the map code and tests call it by that name, so I'll keep it. On each strict improvement I copy the current node's passed list and append that node, so the destination ends up with origin-first IDs that exclude itself. The loop stops once the destination is processed, or when no reachable unprocessed node remains.

Some edge cases need handling. If either ID is unknown, I return an empty list with Double.MaxValue. Edges to nodes outside the list are skipped. An unreachable destination keeps an empty list, assuming PassedPath starts at Double.MaxValue, which I should confirm. If origin and destination are the same, the result is empty with weight 0. The tests should check three things: the planner picks the 1–3–4 detour over the heavier 1–2–4 road, the reverse direction lists 4 then 3, and an isolated city returns an empty list.